When a control's text is long relative to its size, or the control is very small, the automatic font-fitting in the MARS Tool UI can hang or throw. The loops keep shrinking the font until the text fits, but if it never fits they drive the size to zero or below. Creating a Font with a non-positive size then fails. Control resizing should always finish. It should settle on the smallest reasonable font when the text cannot fit, and it should never crash or lock up the form during layout.

The fitting code first sets the font to 100 pt. It then drops the size in 5 pt steps while `c.Width` is smaller than the measured text width, follows with a 0.5 pt pass on width, and then a 0.5 pt pass on height. The combo box branch also grows the font and then trims it in 0.5 pt steps against width. None of these loops has a floor. The only thing that ends them is the text fitting. When the control is narrower than even a tiny rendering of the text, the size keeps falling: 100 → 95 → … → 5 → 0. The next `new Font(..., c.Font.Size - 5, ...)` asks for a size of 0 or less, which GDI+ rejects with an exception. The same happens in the 0.5 pt loops once they reach 0.5.

I want to keep the coarse-then-fine structure and add a minimum-size condition to each loop head, checked before the measurement. The coarse loop only steps down while the size is above 5, and each fine loop only steps while the size is above 0.5. Each step lands exactly on that boundary and stops, so no Font is ever built at zero or below. I prefer this to clamping inside the loop body with `Math.Max`. A clamp would leave the loop running forever at the floor whenever the text still doesn't fit. I also prefer it to wrapping the loops in try/catch, which would hide the failure and leave whatever font happened to be set. Putting the size check first also skips a MeasureText call once the floor is reached.

Edge cases: a control of zero width or height should now end at the smallest reachable size without throwing. Text that already fits should behave exactly as before. A test should size a label to a few pixels with long text and check that resizing returns with a positive font size. Another should check that a normally sized control still gets the same fitted size as before.